In the ladder UI, switching between controls quickly can leave the wrong one showing. A control that finishes loading late takes over from the one the player picked last. A loaded object that fails the post-load check is also left in the scene. The last requested control should always win.

`OpenControl` uses the cached instance from `Controls` when it has one. Otherwise it loads the prefab asynchronously. In the callback it instantiates the object, parents it under `mPanelRoot`, caches it and always assigns it to `CurrentControl`. Nothing checks whether the player has since asked for another control. So if A is requested, then B, and A's load finishes last, A becomes current even though B was the latest choice. Also, when the enclosing check in the callback fails, the instantiated `go` is never cleaned up.

I'll store the path of the most recent request in a field and set it at the start of `OpenControl`. In the callback I assign `CurrentControl` only when that field still matches. A stale result is cached and deactivated rather than thrown away, so it can be reused later. When the check fails I destroy `go`. I still need to look at how activation and hiding of the previous control work elsewhere in `OpenControl`.

A test should request A, then B, and finish B's load before A's. It should check that `CurrentControl` is B, that A is cached but inactive, and that reopening A reuses the cached instance.